The generated protobuf Write methods for the guild and help messages (GuildPosition, GuildRemovePlayerNotify, GuildTitleNofity, GuildUpGrade, Help, HelpDesc) open their exact-type guard with a cast of the runtime type to object before comparing it against the expected type. The cast is noise: it makes a simple type check look like a deliberate reference comparison and is inconsistent with how the guard should read. The goal is a plain, readable type comparison, in step with the other serializer files, with unchanged behaviour: exact instances serialize as before, and derived instances are still rejected.

Each of these Write methods starts by checking that the object is exactly the declared message type. It casts the result of obj.GetType() to object and compares it to typeof of the message type. If they differ, it calls ThrowUnexpectedSubtype with the expected type and the actual runtime type. The comments above the first guard give the intent: a derived instance carries members this method does not emit, so it is rejected rather than silently truncated.

The problem is readability, not correctness. Casting one side to object forces the comparison onto the object-level reference operator. C# tends to flag that pattern as a possibly unintended reference comparison. It also suggests that the writer wanted to avoid Type's own equality operator for some reason. There is no such reason here, and the same guard is being simplified in the other serializer files as well (Skill, PetAddNotify, PetCageDto, the PetCall and PetCompose writers, PropsParam_3x, UninterpretedOption.NamePart). Leaving these six in the old form would make the codebase inconsistent.

I could have kept the cast and put one on both sides, as some of the other files previously did. That would be explicit about reference equality, but it is still clutter. The cleanest form is to compare obj.GetType() directly with typeof(...), which uses Type's inequality operator. For the runtime types that GetType and typeof return, that operator is effectively an identity check, so the outcome is the same. I am changing only the condition. The ThrowUnexpectedSubtype call, the field-writing code after it, and the comments stay as they are.

On edge cases: a null obj still fails at obj.GetType() exactly as before, because I am not adding a null check. An instance of exactly GuildPosition, Help and so on still passes and goes on to write its fields. A subclass instance still produces a different runtime type and reaches ThrowUnexpectedSubtype with the same arguments. The message types may well be sealed, in which case the subclass branch is unreachable anyway. Either way, the guard's behaviour does not move.

A test should pin down that behaviour is preserved. Serializing an ordinary instance of each affected type should produce the same bytes as before. For any of these types that can be subclassed, serializing a derived instance through the model should still raise the unexpected-subtype error. Beyond that, I would build with warnings visible, to confirm that the reference-comparison warnings on these lines are gone and no new ones appear.